Three faults in the main punch window need fixing.

If the configured database file can't be read, startup fails without any useful guidance. Instead, the user should be told and given the settings dialog to pick another database file, and startup should then try again. If they decline, the program should close.

The employee list is meant to refresh every five minutes. After a long gap, such as an hour or more, it can miss a refresh.

Pressing View Time with no employee selected, for example in an empty grid, should do nothing rather than fail.

Today the window's constructor runs Settings.Load, checkLicense, BindData and the timer setup inside one try block. That block catches only InvalidCastException and shows its message, and a finally clears the override cursor. An OleDbException from a missing or corrupt database is not caught there. The user never learns that the data file is the problem, and nothing offers a way to point the program at a different one.

I want the constructor to catch OleDbException separately and tell the user the database is the problem. It then opens dlgSettings with only _SettingsLocal filled from SettingsLocal.Load and no _Settings, which the comment says is how System Settings opens it; I still need to look at System Settings to confirm. If the dialog returns true, I save the local settings with SettingsLocal.Update and run the whole startup sequence again. If it returns anything else, I call Application.Current.Shutdown. I use a do/while loop on a retry flag rather than recursion or a separate startup method, because the existing try/finally then applies unchanged to every attempt and the cursor is cleared each time.

The timer is only created after BindData succeeds, so a failed attempt never leaves a timer running. Retrying can still only produce one timer. The dialog has to cope with a null _Settings on OK. The related settings-dialog work guards its number check with _Settings != null, and I should check that LoadValuesFromForm skips the main-settings fields in that case. Calling Shutdown from inside the constructor probably still lets the caller go on briefly; that needs a look so nothing touches a half-built window.

The refresh check in Timer_Tick uses TimeSpan.Minutes. That is only the minutes component, from 0 to 59, not the whole elapsed time. An elapsed time of 62 minutes reads as 2, so no reload happens even though far more than five minutes have passed. After a sleep or a long blocked period the list can stay stale until the component happens to reach 5 again. Switching to TotalMinutes compares the real elapsed time. BindData still resets _RefreshDateTime first, so normal running keeps the five-minute rhythm.

btnViewTime_Click passes _SelectedEmployee.ID into the report after the PIN check. With nothing selected, that is a null dereference. I check _SelectedEmployee for null before employeePasswordCheck, so the user isn't asked for a PIN that leads nowhere. Other buttons that use _SelectedEmployee are probably worth the same review.

Tests should cover four things:
- An elapsed time of 62 minutes triggers BindData, and just under five minutes does not.
- View Time with no selection opens no prompt and no report.
- An unreadable database path shows the message and then the dialog.
- Cancelling that dialog shuts the program down, while confirming a valid path completes startup with one running timer.